In the PNG decoder, the IHDR parsing reads the bit depth, color type, compression, filter and interlace bytes through a chunk-reader method named OpenPath. The name hides the fact that each call consumes one byte. Anyone reading or maintaining the header parsing is misled about what the code does. The reader method should have a name that matches its behavior.

Today the IHDR branch calls chunkReader.OpenPath() five times. The results become bitsPerComponent, colorType and interlace, and two of the calls are discarded for compression and filter. The reader's OpenPath just returns optionsMap.ReadByte(), so it is a single-byte read. The name suggests something to do with drawing paths, which makes this header code confusing. The behavior itself is fine. I'll rename the virtual method on the reader class to ReadByte and update these call sites. It stays internal virtual, the return type stays int, and the body stays the same, so the byte order and values are untouched.

The method is virtual, so I need to check for overrides and for any other callers elsewhere in the project and rename them too. Otherwise they will stop compiling or will silently stop overriding. Nothing changes at runtime. A test decoding a small PNG should still yield the same BitsPerComponent entry and color-type handling as before.